The settings window has three problems. It does not pick up the current connection depth from the main window. It checks the video-only display radio button for the wrong display mode. And it still lets the direct record/play options be changed while listening is active. The window should reflect the real state and block conflicting options.

When the settings window opens, it copies its values from MainWindow: connectivity, num_connections, matrix_node_offset, the value-range ends, and others. conn_depth is not among them, so the local copy can differ from what the main window holds. I'll copy conn_depth next to matrix_node_offset. The other dialog that refreshes its text boxes is also starting to show conn_depth and the repeat factors, so the values need to be consistent everywhere.

The radio selection marks AIEngDisplayradioSetWinBtn5, the video-only option, when matrix_display_flag is 5. The video-only mode probably uses flag 8, so the comparison should test 8. I need to check that nothing else in the branch chain already handles 8. I also need to check that 5 is still covered for whatever mode it now means.

The direct record/play checkboxes are currently disabled only when audio_on_flag is 0. They should also be disabled when MainWindow.listen_flag is set, because those options conflict with listening. A test should open the window with each flag value and with listen_flag set, then check which radio button is checked and whether the checkboxes are enabled.